The security device controls redraw their picture from the project resources on every paint and never release it. Screens showing many detectors, keypads and repeaters leak GDI bitmap handles while they repaint. Each paint should free the image it used.

Right now OnPaint fills the LED ellipse, which sits at different coordinates depending on oldView. It then calls DrawImage directly on Properties.Resources.Curtain_detector, stretched to ClientRectangle. The generated resource getter probably returns a new Bitmap from the ResourceManager on each access, so every repaint creates an image that nobody disposes. The GDI handle is only freed whenever the finalizer runs. The fix is to hold the bitmap in a local inside a using block, scoped around DrawImage, the same pattern the brush already follows. I could cache one bitmap per control instead, but that adds a field and disposal work to the existing Dispose(bool) override. I would also need to confirm the getter really returns fresh objects.

The same pattern repeats across the sibling controls, including generic_sensor, BWare_detector_1, Repeater, DoorLock and door_window_contact_2way. They all need the same edit. Drawing order must stay the same, so the image still lands on top of the indicator. A test should repaint a control many times and check that the GDI object count stays flat.